Our FlatBuffers dependency is an old release (generated code still checks against 1.11.1). We want to move the whole project to the current FlatBuffers library, version 25.2.10, whose runtime types live in a different namespace. The shared update buffer and builder must keep working afterward, so that batch updates still serialize and deserialize correctly.

Right now this class holds a lazily created FlatBuffers.ByteBuffer, built on the SharedMemoryAllocator through UpdateBuffer, and a FlatBufferBuilder over that buffer through UpdateBuilder. The newer FlatBuffers package moves those runtime types into the Google.FlatBuffers namespace, so the old fully qualified names will stop resolving once the package reference changes. The fix here is only a rename: I qualify the fields, properties and constructors with Google.FlatBuffers. I keep the full qualification and don't add a using directive, because the namespace probably has other types whose names could clash. The ByteBuffer(allocator, 0) constructor and the FlatBufferBuilder(ByteBuffer) constructor still need a check against the new package to confirm they exist with the same meaning.

Other files need the same treatment. Their using directives move to Google.FlatBuffers. The generated tables must be regenerated so ValidateVersion calls FLATBUFFERS_25_2_10. The UpdateData and AnyType union enums also get their own definitions. A test should build a batch update through UpdateBuilder on the shared allocator and read it back, to confirm the buffer still round-trips.